When the friend selector in the Facebook invite action opens, a maxSelection of zero or less is still sent on as the recipient limit. Only positive values should cap how many friends can be picked. Anything else should leave the limit unset, so the selector uses its default and does not get a meaningless cap.

In CallAppRequestAsFriendSelector, maxRecipients starts as null. The branch on maxSelection.Value > 0 is meant to be the only place it gets a value. After that block, though, there is an unconditional maxRecipients = maxSelection.Value. It overrides the guard, so zero or negative values reach the app request anyway. The comment above even admits this. The fix is to drop that stray assignment and let the guarded branch decide alone. I will also rewrite the comment so it states the intended behaviour. I won't add a clamp or a default number, because the intent is clearly that non-positive means no limit.

Edge cases are zero and negative values, which should now give null. A positive value keeps flowing through the existing branch. I still need to check what else that branch does with the value. The exclude-ID handling that follows is untouched. A test should pin down that a limit of zero or less produces no maxRecipients, and that a positive one still passes through.